The sprite class's public surface is being renamed: its mesh member is no longer reached as `rectMesh`, and its tint is set through a `Color` property on the mesh wrapper. The tutorial world-map mask still sets its dim tint the old way. It needs to build and keep the same translucent black overlay.

Right now TutorialWorldMapBinding sets the dim on its tutorial mask by writing a black colour with alpha 0.39215687 (about 100/255) straight into `mask.MaskRectangle.rectMesh.color`. The sprite's mesh member is being renamed to `meshWrapper`, and the colour is now reached through a capitalised `Color` property. The same kind of rename shows up elsewhere as `touchable` becoming `touchableObject` and `TPanelView` using `.Color`. After the rename this line is a stale reference and the file won't compile.

I'm only changing the member access and keeping the value. Touching the alpha or the highlight rect would change how the tutorial looks.

The sibling bindings (career, booth, garage) and sprite users like DesignColorItemView and WorldEventLightCircleView get the same one-line swap. I still need to search the rest of the project for any leftover `rectMesh` uses.

I'm assuming, without having checked, that the `Color` setter pushes the tint to the mesh the way the old field did. A quick check should confirm that the world-map mask still dims at the same opacity and that its hole still lines up with the button.